ProductAr's BalanceQty is now a computed column in the test schema, so it can no longer be written directly. The test fixtures still insert or update BalanceQty when they set up lots and when they empty a lot's stock, and SQL Server rejects those statements. The sales, export and stores tests that depend on them therefore break. The fixtures should produce the same available stock by setting only the columns the balance is derived from. The note on the blocked sample-batch test also still gives the old column count and needs correcting.

Today the sales fixtures write BalanceQty themselves. The local-sale setup inserts a ProductAr row with ApprovedQty 100 and BalanceQty 100. The export setup does the same with ArNumber 'X1'. InvoiceWithoutStockSavesNothing empties the lot with an UPDATE that sets BalanceQty to 0, then expects "Stock Not Available in ProductAr" and no ExpInvoice rows. Once BalanceQty is computed, every one of these statements fails before the code under test even runs. The failure shows up as a SQL error, not as the stock check the test is meant to exercise.

The fix is to stop naming BalanceQty and drive its inputs instead. The balance is probably ApprovedQty less AllocatedQty; other columns may also feed into it, which I should check against the column definition. The stores fixture that used to set ApprovedQty 20, AllocatedQty 5 and BalanceQty 15 is consistent with that. So in the two inserts I drop the column and its value and leave ApprovedQty at 100. In the no-stock test I set ApprovedQty to 0 rather than BalanceQty. I don't want to keep a writable BalanceQty in the schema only to suit the tests. The point is for the tests to see the balance the way production does, derived from the quantities.

The shared fixtures change in the same way. NewLot in the production helpers stops passing the quantity twice and keeps AllocatedQty at 0. The stores tests replace their BalanceQty updates with ApprovedQty updates. IssuableLot keeps ApprovedQty 20 and AllocatedQty 5 and lets the 15 follow from them. Any other fixture or test that writes BalanceQty needs a search, because it will fail in the same way.

One edge case worries me. The two sales inserts don't list AllocatedQty. If that column defaults to NULL and the computed expression doesn't guard against it, BalanceQty would come out NULL instead of 100. Setting ApprovedQty to 0 would then not give zero either. I need to look at the column's default and at how the expression handles NULL. If either is in doubt, I should set AllocatedQty to 0 explicitly, as NewLot does. Hold is still inserted as 0. If HoldQty takes part in the expression, its default needs the same look.

The comment on the blocked dsSpBatch.CmdSave_Click test is now wrong. It says ProductAr has 29 columns, with BalanceQty among those after the 24 values the insert supplies. An insert without a column list skips the computed column, so SQL Server now expects 28 values. SerialNumber, NewPotency, CenvatRate and HoldQty still come after the 24. The insert still doesn't match, so the test stays blocked, but the wording should give the correct count and say why BalanceQty is left out.

As for what the tests should pin down: the no-stock export test should still fail with the ProductAr stock message and save no ExpInvoice rows, now reached through a zero ApprovedQty. The invoice tests that use the full lot should still find 100 available. The stores listing tests should still list a lot whose approved quantity is 5 or 10. If any of them starts returning nothing, the likely causes are a NULL balance or an expression with more inputs than I assumed, and I would fix those in the fixtures.